The agent client's attachability check has no test showing that starting it reaches the agent. We want a test proving that starting the check makes a remote call to the agent under the right method name, so a missing or misnamed call is caught.

The test class already has a case where the client fails because no agent software can be reached, and that case checks the error text. There is nothing yet for StartAttachabilityCheck on AgentClient. I want to confirm that the method sends a request to the agent and does not quietly return or fail locally. Inside StartedCore.Run, with no real machine1 listening, the call should fail as a remote call. So the test resolves IAgentClientFactory from Container.Current, creates a client for an agent URI, and casts the result to AgentClient.

Rather than matching a message string, I assert that the exception is exactly WCFClientBase.ServiceMethodCallFailedException and that its Method is "StartAttachabilityCheck". That ties the failure to the named service operation, which is the thing under test. This is a new test only and no production code changes. If the exception type or the way Method is set differs from what I expect, the production side probably needs a look.